The weather form still has several rough edges. Focus does not move properly out of the location lists, the airport and ski-resort lists, the two-day list, the command bar and the ads banner. After the user switches to the marine forecast, the command bar still offers "Marine", so there is no clear way back to the seven-day view. The view menus have no Share entry. Opening the two-day view again for a non-GPS location should not run into trouble over the missing Marine menu item. Copying cached forecast items should skip anything that is not a forecast item instead of failing.

The form wires up several child controls in its setup code: AdsBanner's ticker event and CommandBar's item click. Nothing subscribes to a CustomFormChangeFocus event on LocationsList, TwoDayDetailedList, AirportLocationList, SkiResortList, CommandBar or AdsBanner. When one of those controls wants to hand focus onward, nobody is listening, so focus stays put. The form already has an OnCustomFormChangeFocus handler shape to point them at, probably in shared base code. I will attach all six to that one handler rather than writing a handler per control, because moving focus is the same job wherever the request comes from.

When the command bar is built for a location with MarineAvailable, it always adds an item with Strings.Marine under CMDBAR_MARINE. ForecastControl already tracks whether it is showing the marine forecast through DisplayMarineForecast. The label should follow that flag: Strings.SevenDay while marine is on screen, Strings.Marine otherwise. I will keep the same command id so the existing click handling still acts as a toggle. Only the text the user reads changes, and it is worked out each time the bar is rebuilt. I need to check that the bar is in fact rebuilt after the toggle, or the label will lag one step behind.

For ViewTypes.Location2Day, the comment explains that the two-day view hides the Marine menu item, and that UpdateMenuItemsState puts it back only for GPS locations. So for a non-GPS location, a second visit to the two-day view calls Remove on menuItemMarine when it is no longer in menuItemViewContents. I don't want to depend on what Remove does with an item that isn't in the collection. A Contains check before removing is the smallest guard and leaves the GPS path as it is.

Share needs an entry in both view menus, so I will add one MenuItem to menuItemViewContents, between menuWeatherAlerts and menuItem8, and another to viewMenu2 after menuItem2PageOne. A single MenuItem cannot belong to two menus, which is why there are two instances. Both will point at one menuShare_Click handler, which I still have to write, and it should work out what to share from the current view. The text "Share" is a literal in InitializeComponent, like the designer's other entries; moving it into Strings can come later.

In the forecast list copy in Handler_Support, each enumerated item is cast directly and passed to the WeaForecastItem copy constructor before any null check. A non-forecast entry makes the cast throw, and a null entry reaches the constructor. The check after that never does anything. Using an `as` cast, testing for null, and only then copying keeps the stated intent, that the list owns its own instances, and skips anything else.

Tests should open a location from the list the way a user does and then read the command bar. A US zip shows Back, Update, Radar, Marine. A foreign location shows Back, Update, Page One. Pressing Marine should change that item to the seven-day label, and pressing it again should bring Marine back. Going into the two-day view twice for a non-GPS location should not fail. Share should appear in both menus. A cache holding something other than forecast items should still produce a list with only the forecast items copied.